The test for the server's RTSP file streamer checks only that the download stream ends with the ArchiveLastPackage command. It points the record at a file named "archive.mkv" that does not exist, and it depends on the native export failing. Because of that failure, the test has to abort a thread pool thread so that it does not bring down the test process under Mono. We want the test to stream a real record file and to confirm that the client receives a playable Matroska stream with the file's frames, followed by the last-package command, so a broken download is caught.

Today the test builds a MarshalRecordFile whose FilePath is "archive.mkv" and whose span is one minute, then starts ArchiveTcpLocalRtspFileStreamer against it. The file does not exist, and according to the test's own comment the native RtspExport library is missing. The streamer's cache call therefore throws. The streamer still sends its last package and closes, but it then rethrows on the socket's accept callback. To stop that from ending the process under Mono, the test hooks OnStreamerClosed and calls Thread.CurrentThread.Abort(). After all that, the only assertion is that the last buffer decodes to RetranslatorCommand.ArchiveLastPackage. The payload could be empty or garbage and the test would still pass.

What is missing is a check on the content itself. The media test helper TestMedia can now write a test picture with ffmpeg and read it back with ffprobe. I can therefore give the streamer a real file. I'll use WriteTestPicture to write 2 seconds to a unique temp path, built from Path.GetTempPath() and a Guid. I'll set StopRecord to start plus 2 seconds to match the file, and I'll drop the thread-abort handler. With real media and the export library in place, the streamer should no longer throw, so the abort workaround has no job left. If the accept callback still rethrows, the test process will show it, and that is a failure I want to see rather than hide.

For the check, I'll keep the ArchiveLastPackage assertion on the last buffer. I'll join every buffer before it into a file with a .mkv extension so ffprobe recognises the container, then probe it. The helper writes testsrc at rate 25 for 2 seconds, so nb_read_frames should be "50". That number is exact, and it pins down that the whole file came through and nothing was cut off or duplicated. Probe returns strings, so I compare against "50" as a string.

There are edge cases. The received buffers are the client's read chunks, not packets. So I strip only the final buffer, on the assumption that the last-package command arrives in its own buffer. The existing assertion already relies on that by decoding buffers.Last(). Both temp files must be cleaned up even when an assertion fails, so the client run and the assertions go inside try/finally with File.Delete on both paths. File.Delete does not throw when a file is absent, which covers the case where the received file was never written. I also need System.IO for Path and File. The ConfigRetranslator guard stays as it is.

The test's name and summary should say what it now proves: the streamer sends the playable file and ends with the archive's last package. The test now needs ffmpeg and ffprobe on the machine, in the same way the other media tests do.